The firmware update flow and the board-state check use local names that are misleading or meaningless. There are single letters for the flash write and read-back commands, and "action" holds a worker result. They should be renamed so the code reads clearly, with no change in behaviour.

In the update loop, each 16-byte chunk goes into a WriteFlashCommand called f. A ReadFlashCommand called g reads it back, and Compare checks the buffer against g.DataOut, throwing on mismatch. The names f and g say nothing about which step is the write and which is the read-back. In the completion handler, (int)e.Result lands in a variable called action, which reads like an instruction rather than an outcome. I rename these to writeFlash, readFlash and result. Renaming is enough; restructuring or extracting helpers would widen the change for no gain.

Each name is local, so only its uses in the same method change. The same cleanup applies in GetBoardState, where a single detected value is named states; it becomes detected, which sits naturally beside the state field. Behaviour must stay identical. An existing update run or read-back check should still pass unchanged, and a build is the main confirmation.